The graph explorer form no longer builds: it still calls shared UI helpers and types by names that no longer exist after they were reshaped. These cover the ribbon layout, the message-box caption, grid configuration, the recent-folders menu on the Open button and its event data, and the settings object handed to the export dialog. The form should build against the current shared API and behave as before: choosing a folder loads it and starts analysis on success, and export gets the same tables, title, file path and default name.

On load, the form applies the ribbon styling, sets the message service's title, and configures `recordsGrid` with default grid settings. It wires an `ImportDialogController` to `openButton` with the recent-folder list, its setting and a limit of 10, and subscribes `OnImportRequested`, which reads `e.Path` from `ImportRequestEventArgs`. Export builds an `ExportSettings` with `FilePath` and `DefaultName`. None of these names match the shared code any more, so each call site has to move to its current counterpart: `RibbonBarExtensions.ApplyCompactLayout`, `MessageService.SetCaption`, `GridOptions.Default`, `RecentFolderMenu` with `AddFolderSelectedHandler`, and `FolderChangedEventArgs.Folder`.

I keep every argument and the control flow exactly as they are, because the aim is to follow the renames, not to change behaviour. `OnImportRequested` still calls `LoadFolder` and clicks `analyzeButton` only when the load succeeds. Since the handler signature changes, the delegate type `AddFolderSelectedHandler` expects has to match it, or the subscription will not compile.

The riskiest part is export. The object `ExportForm` now takes is `ImportBatch`, and the old fields map to `Source` (file path) and `Target` (default name). Those names do not say clearly which value goes where. I still need to check how `ExportForm` reads `Source` and `Target` so the path and default name do not end up swapped, which would compile but break silently. Other forms that use the same helpers probably need the same edits, and I should search for the old names across the project.

Tests, or a manual check, should confirm three things. Picking a recent folder loads it and starts analysis only on success. The recent list still holds at most 10 entries. The export dialog shows the expected title, file path and default name.